QuantityAttribute.QuantityType members are written in mixed casing across the codebase: lowercase stress, length and temperature in most places, and LENGTH in at least one spot. Usages should be consistent, PascalCase names that follow .NET conventions, so the code reads uniformly and compiles against one agreed set of member names.

The StrengthMinimum and StrengthMaximum properties in this DTO carry the QuantityAttribute with QuantityType.stress and the Enumerations.Derivitive.Pressure derivative. Elsewhere, model and DTO properties use length and temperature in lowercase, and one data object uses LENGTH through a global:: qualified path. The enum probably gets its members renamed to PascalCase (Stress, Length, Temperature), and every usage has to follow or the build breaks. Rename only, with no change to arguments: the Pressure derivative, the 37 and the -1 stay as they are.

I am not adding lowercase aliases to the enum for compatibility. That would keep two spellings alive and defeat the cleanup. The enum definition and any switch or reflection code that matches on these names still need a look. If anything serializes the names as strings, for example in stored settings or mappings, a case-sensitive comparison could break. A test should pin down that attribute lookup still resolves Stress to the same unit handling as before.